If an invoice plugin load fails partway and is retried, the shared plugin lists keep what the failed attempt added, and the retry appends to them again. Each plugin then appears more than once. A retried load should leave every list holding exactly one clean set of entries.

Today Load returns early when mLoaded is set. Otherwise it calls PluginRegister.LoadPluginsOfType once per list: InvoiceVoucherPrinterPlugins, InvoiceImportPlugins, InvoiceItemPlugins, InvoicePostProcessPlugins, InvoiceValidatorPlugins and InvoiceDeliveryImportPostProcessPlugins. Each call fills its list in place. Nothing empties the lists first, and the doc comment says so. When one call throws, the lists filled before it keep their entries, and a retry adds the same plugins again. Presumably mLoaded is only set on success, which is why a retry runs the whole sequence.

My fix is to clear all six lists right after the mLoaded check, before the first load, so each attempt starts from empty. I could wrap the loads in a try/catch and clear on failure, but clearing at the start is simpler. It also covers any earlier partial state, however it arose. The lists are filled in place rather than replaced, so callers holding a reference to a list probably still see the same instance. I also need to update the doc comment. A test should make a load throw midway, retry it, and assert each list has no duplicate entries.